In the AI chat task pane, pressing Enter sends the message even while chat is disabled, for example while a reply is still pending. The pane's own visibility and dock-position events also have no clean attach/detach path. Enter should only submit when chat is allowed, and the pane should attach and detach its event handlers reliably so nothing lingers after release.

The key handler treats Return without Shift as "send". It marks the event handled and calls DataContextViewModel.ChatCommandExecute() without checking anything. The send button probably respects the view model's ChatEnabled state, but the keyboard path skips that check, so Enter can trigger a chat while sending is meant to be blocked. I'll keep swallowing Enter, so it never inserts a newline, and only run the command when ChatEnabled is true. Shift+Enter should still fall through as a line break. A test should cover both: Enter with chat disabled neither sends nor inserts a newline, and Enter with chat enabled sends.

For the events, the handlers FeatureTaskPane_VisibleStateChange and FeatureTaskPane_DockPositionStateChange already exist. I'll pair a bind helper with an unbind helper, following the shape the mail action pane uses. The unbind helper null-checks AIChatActionTaskPane, because release can run after the pane is already gone. The release and update-text call sites in the ribbon view model need to reach this pane too. How the pane wires these helpers into its setup and Release still needs a check.